When no record set is assigned to the player, starting playback with an empty or unplayable record, or changing the filter, dereferences the missing set and throws. The player should simply skip pulling or re-selecting a record from a set when none is assigned, so it works without one.

Right now, when playback starts and the turntable's record is null or has neither a FilePath nor a Clip, the code calls Set.Next(playRandom, getFilter()) unconditionally. The filter-change path also calls Set.RecordFromIndex(playRandom, -1, getFilter()) unconditionally. Both assume Set is assigned. A player driven only by records handed straight to the turntable has no Set, so these paths throw a null reference instead of reaching the turntable's own handling of a missing record.

I'll guard both calls on Set != null and leave the record-validity check inside the same condition. Without a set, an unplayable record stays as it is, and the turntable probably reports its usual error. After a filter change, the current record is kept. I don't want a fallback that clears the record, because that would change behaviour for callers who set records by hand. A test should cover both paths with Set null: playing with an empty record and changing the filter. It should check that neither throws and that the existing record is untouched.